Exporting a PIT-36 to the e-Deklaracje XML does not work reliably. When the adapter decides whether each numbered position is an amount or text, it looks the position up through the document's master instead of the PIT-36 itself. If the PIT-36 stands alone, or its master is a different form, the lookup fails or takes field types from the wrong form. Positions can then be written with the wrong type, or the export can stop with an error. The export should judge every position from the PIT-36's own fields, so amounts go out as numbers and text stays text.

The adapter fills the detailed positions in five loops: 43–150, 153–201, 204–207, 210–223 and 232–327. Each iteration calls SetFieldValue, and the flag it passes says whether the field is numeric. The code works out that flag with doc.GetFieldType(doc.MasterDocument.DicName[i.ToString()]). That takes the field name from the master document's name map and then asks the PIT-36 for the field's type. A standalone PIT-36 probably has no master, so the lookup has nothing to read. When the master is another form, the name map describes that form's fields, not the PIT-36's. The comment already warns that a missing number throws, and going through the master makes that much more likely.

The fix is to read the name map from the PIT-36 itself. I want DicName and GetFieldType on the document class. DicName collects the distinct field names across all pages, and because the forms name fields by their position numbers, the map is keyed by name. GetFieldType returns "double" for Currency, Double and SignedCurrency fields and "string" for everything else, or when the field is missing. With both on the document, each loop becomes doc.GetFieldType(doc.DicName[...]), and the master no longer matters. I could guard every call against a null master instead, but that still leaves the attached case pointing at the wrong form.

DicName rebuilds the whole dictionary on every access. The loops hit it a few hundred times, which is wasteful but still correct. I may cache the map in a local before the loops, but that is optional. Every number in each range must exist among the PIT-36's field names, or the indexer throws KeyNotFoundException. The positions handled outside the loops (151–152, 202–203, 208–209, 224–231 and 328 onward) go through ToDecimal and are not affected. The other form adapters probably use the same master-based pattern and still need a look.

A test should export a PIT-36 that has no master and one that is attached to another document. Both should produce the same XML. Currency fields in the ranges should come out as decimals and text fields as strings. Every number in all five ranges should resolve without an exception.